Each key press on the on-screen overlay draws a new small bitmap, and the drawing surfaces and old bitmaps are never released. With many presses the process keeps using more GDI resources and may eventually fail to draw. Repeated presses should not make resource use grow.

Right now each key press makes two Graphics objects, MyGraphics and g. It BitBlts a 37 by 15 region at Axis_X/Axis_Y from one to the other and releases both HDCs. It then replaces the previous ObjPicture with a new PictureBox. Releasing an HDC does not free the Graphics object itself, so both Graphics objects leak on every press. Disposing a PictureBox also leaves the Image assigned to it undisposed. The bitmap behind the old overlay is therefore left for the finalizer, and GDI handles pile up long before that runs.

I dispose MyGraphics and g right after their HDCs are released. Before disposing the old ObjPicture, I dispose its Image as well. The second place that tears down ObjPicture, further down, needs the same handling, or its last bitmap still leaks. That code calls Image.Dispose without a null check, so it assumes ObjPicture always carries an image. This probably holds, since each overlay presumably gets the bitmap just drawn, but that still needs a look. A test should press keys many times and confirm the process's GDI object count stays flat.